The music player's fade methods carry summary comments that restate what their bodies already show, and one names the pause menu as a caller. That couples this class's documentation to a separate UI piece and will drift as callers change. The comments should go, leaving behaviour unchanged.

StartWithFade calls DOKill on MusicsAudioSource and then assigns CurrentClip.Clip. StopWithFadeAndPitch tweens the source's pitch to zero over StopFadeDuration with SetUpdate(true), then calls StopWithFade. StopWithFade fades the volume to zero on unscaled time and calls Stop when it finishes. The summaries above these two methods say the same things in prose. One of them also assumes a specific caller, the pause menu, and gives a reason about popups pausing gameplay. That knowledge belongs to whoever calls these methods, not to this class. It is the kind of note that goes stale quietly.

I could reword the summaries instead of deleting them. But the method names and the short tween chains already explain themselves. Keeping paraphrases only adds something else to maintain. I am only deleting comments, so no logic or signatures change, and there is no behaviour to test. I still need to check whether the calling code or other notes refer to these comments.